Synchronizing between a drawing and its database fails in a few everyday cases. If one property in a set has no value, reading it throws and the whole pass stops, so the other properties are never written. When drawing values go into the database, rows from other drawings can be taken for duplicates of this drawing's rows. And when the column type query for one mapped property fails, the next property can be affected too. Each failure should stay with its own property or row: report it, carry on with the rest, and leave other drawings' rows alone.

In the property loop, the current value is read with PropSet.GetAt(pdef.Id).ToString() before the try block opens. The comment above that call already says the read throws when the property holds no value, and that the exception escapes the loop. So one empty property, such as a Count with nothing set, ends the rest of the set. Moving the read into the existing try lets its catch report the problem and skip only that property. I also want the outer catch to set result to false, so an error there is not returned as success.

The first new test needs a drawing where one property really has no value. The simplest setup is to edit the drawing file's text so that "Count\t1\tFire\tTrue" becomes "Fire\tTrue", then open it and register. It then inserts a row for handle 2B with label D-201 and syncs DBtoDWG. Synchronize must still return true, the DoorData set on 2B must carry Label D-201, and the output must contain "Property Count: value not set:". The D-201 check is the one that proves the following properties were still processed.

For the duplicate check, DrawingValuesGoIntoTheDatabaseOnceEach now expects two rows from this drawing. I suspect the check compares Handle and DwgName joined into one string, so rows from another drawing can give the same text. The pair ('F1', 'd') and ('F', '1d') both join to "F1d", which is enough to show this. The fix still needs a look at how rows are keyed, but the test pins the outcome. Both rows are inserted before the first DWGtoDB sync, and afterwards the row count must be 4 rather than 2, both after the first sync and after the second sync that runs once a duplicate 2B row has been added. The existing checks on the values of 2B and 2C stay as they are.

The column type failure is probably a connection opened for the type query that is not cleaned up when the query throws, so the next property picks it up in a bad state. To trigger it, I add a second data link, Info.udl, copied from the test link but with DATABASE=information_schema, and map only Label to 'Info!DoorValues!Label'. The DoorValues lookup on that database should then fail for Label. After a DWGtoDB sync, 2B must have Label as DBNull and Width as 0.9, and the output must contain "Property set DoorData, property Label: the value could not be written." The Width value is what shows that the next property got a working connection.

The other fixes in this pass, such as closing regKey and disposing the settings form and syncer, are not tested here, and the invariant-culture version parsing has its own test elsewhere, so this file stays limited to the sync behaviour.